In the trial-balance code picker, closing the codes selection dialog without choosing anything still adds a row to the grid. That row is a copy of the previous selection. Cancelling the dialog should add nothing, so duplicate rows stop appearing in the report setup.

Right now the handler opens CodesSelect with "taraznameh" and reads the chosen codes back through the static fields kolPK, moeenPK and tafsili1PK through tafsili4PK. It treats a non-zero kolPK as "something was picked." Nothing ever clears those fields. After one successful pick, every later dialog that is closed without a choice still sees the old kolPK, and grid1 gets a copy of the last row. The fix that keeps the existing static-field contract is to zero all six PK fields before showing the dialog. Then kolPK != 0 really means this dialog set it. Changing CodesSelect to return a DialogResult would be cleaner, but it touches the other callers of that dialog, which still need a look.

While I'm here, I'll dispose the dialog after ShowDialog, since modal forms aren't freed automatically. I'll also guard on radDropDownList1.SelectedItem being non-null, because the row-filling code probably reads it and would fail if it were empty. A test should cover two things. First, pick a code, then cancel a second dialog, and the row count should stay the same. Second, a valid pick with nothing selected in the dropdown should add no row.